At present the quest-complete popup appears the moment a quest's progress reaches its goal, and only when the player happens to be in the lobby. Daily and weekly tasks never get the popup. It also fires before the player has claimed anything, so it cannot show what was won. The popup should announce a mission, whether a quest or a daily or weekly task, once that mission's reward claim comes back from the server. It should appear once per mission and show the reward, so players see what they earned.

When a task arrives, the mission service stores it. If the mission is Completed, not yet IsShownQuestComplete, and the game state service reports LOBBY, it marks the popup as shown and opens QuestCompletePopupController. The reward handler only calls MarkComplete on the quest, found with GetQuest for period NONE or through MissionPeriod with a matching TaskId for dated tasks. It then raises QuestStatesUpdated or OnDailyTaskUpdated. So the announcement is tied to progress rather than to the claim, it depends on the game state, and periodic tasks are left out.

I'll take the popup out of the task-info path and move it into the reward handler. There I first resolve the mission from either source and set it to null when the period lookup fails or the TaskId differs. Then, if it exists and hasn't been shown, I mark it complete, flag it shown, and open the popup. The lobby check goes away, and so does the GameState import. The claim itself is the player's action, so I'm not gating on state. Keeping the IsShownQuestComplete guard means a repeated reward packet won't open the popup again. The notifications stay as they were: QuestStatesUpdated for NONE, OnDailyTaskUpdated for the others, null-checked. I haven't looked at whether the handler checks the claim result above this point; it returns early somewhere, and that needs a look.

The popup view needs a reward line from the mission's reward rarity. The test should drop the expectation that the popup opens on completion, claim both a quest and a daily task, send SUCCESS rewards, and check that the popup appears after each.